Comments across the shadow-study and preview code still point readers at internal planning documents and milestone codes. Examples are "notes/AsyncCaptureMissionNote.md §11", section markers like §11.1 and §11.4, milestone tags such as M0-S3 through M0-S9, and "per CLAUDE.md" or "CLAUDE.md §6". Someone reading the code without those documents cannot follow these references, and they will rot as the plans change. The comments should explain themselves on their own, keep every real technical point, and drop the references to outside documents. Behaviour must not change.

SsLiveRasterSpike is a static class that samples the live-raster path. It builds a UiSnapshot and a ViewportProbe and reads the frame buffer size and DPI on the UI thread. When the probe throws, it falls back to the screen port. It then times scrub, re-blend (through SsLiveRasterMaskCache.Prepare) and motion passes, and writes a CSV. Its XML docs and inline comments keep citing a mission note and its sections, plus milestone step codes like M0-S3, M0-S5 and M0-S9. Each of these is a reference to a document that a reader of the source may never have. The sentences around the tags already carry the meaning: the frame buffer is not the screen rect on HiDPI, the compose runs on the UI every settle, and motion uses a reduced scale.

The fix is to delete the references and keep the prose. Most cases are simple removals. A few need rewording so the sentence still reads well. "an active DisplayPipeline handed over is M0-S5" becomes "comes later". "falls back to the screen port, the M0-S4 estimate" becomes "as an estimate". "Live-raster M0" becomes just "Live-raster". I could instead have added a glossary or linked to a stable location, but that only moves the dependency somewhere else. The comments already explain the code without the tags.

The same cleanup applies to StrokePreviewNode, which cites CLAUDE.md twice in its conduit-swap block. One comment says doc mutations stay on the UI thread. The other says the preview conduits are re-pinned so they can't fall under the dimmed placed conduit. Both statements stand on their own, so I drop the citation and keep the reason. Other files probably carry similar tags, and a repository-wide search for "CLAUDE.md", "M0-" and "§" inside comments should find them.

The main risk is touching code by accident. Every edit has to stay inside a comment or XML doc. That means no change to record parameters, to the try/catch around the frame-buffer probe, to the motionScale < 1.0 guard, or to the `using` on the mask cache. I also need to keep the XML doc well-formed, with the `<c>` and `<see cref>` elements intact so the doc build raises no new warnings. The cref to SsLegacyCaptureEngine.GetOrBuildTraceBvh stays as it is.

No behavioural test applies here. The build succeeding with the same warning count is the check. A simple grep-based guard could also assert that no source comment mentions the planning documents or milestone codes, so they do not creep back in.